Invoice grid amounts are cut to a set number of decimals by several AmountFormatter helpers with different names (NormalizeAmountText, FormatDecimals, FormatNumberString, NormalizeNumber, TrimDecimals). Which helper runs depends on the form and code path, so the same price or quantity can come out differently in different places. All these paths should reduce amounts to a given decimal count in one consistent way.

In this form, two places read column 4 of flexFatture through AmountFormatter.NormalizeAmountText with AppState.PaymentTermsDays as the decimal count, and the result goes into Val. The first is the edit path, which then formats the value back into the cell. The second is the loop that skips rows with a blank column 0. The other invoice forms do the same job with other helpers: FormatDecimals, FormatNumberString, NormalizeNumber and TrimDecimals. The name TrimDecimals suggests truncation, so those helpers probably do not all handle the last digit the same way. I still need to check each one's rounding and separator handling before I merge them.

I am moving every one of these calls to a single AmountFormatter.RoundToDecimals and keeping each call's own decimal count: PaymentTermsDays, 2, or ColumnWeights. Patching each helper on its own would leave the split in place. RoundToDecimals must accept the same text the old helpers accepted. Tests should cover half-way values, blank cells and negative amounts at 0, 2 and the PaymentTermsDays decimal counts.